Reloading a payment-transaction parameter set (and likewise a dunning level) replaces its row-version information every time, and a reloaded parameter set can keep a stale cached currency object after its currency ID changes. Reloads should refresh field values but keep row-version tracking stable and the currency consistent.

The load routine reads every column from the data reader into the fields, including währungID, but it never touches the cached währung object. If that object was resolved before a reload and the currency ID has since changed, it keeps pointing at the old currency. Clearing währung right after währungID is assigned probably lets the currency be resolved again from the new ID on next access, though I still need to check how that accessor fills it. The routine also calls CreateRowVersionInfo unconditionally just before making this instance the current parameter set, so each reload throws away any existing rowVersionInfo.

I guard the creation with a null check rather than removing it, so a fresh instance still gets its info and a reloaded one keeps the one it has. The dunning-text loader has the same unconditional call and gets the same guard. A test should load a parameter set twice and assert that the rowVersionInfo reference survives, and that changing waehrungID between loads yields the new currency.